The patient-name filter on the requests screen works, but its code is hard to read. The list that collects matching requests has a name suggesting it holds a medical record, and the typed search text sits in a generic variable. A sibling screen with the same filter already uses clearer names. I want this handler to read the same way, with no change in how filtering behaves.

OnTextEditValueChanged lowercases the text in ipTextEditPaciente into a variable called value. When the box isn't blank, it walks the loaded requests and their volumes. It adds a request to a list called prontuario once, on its first volume whose NomePaciente matches, then breaks. It then binds a copy of that list to gridViewSolicitacoes. The list holds requests, not a prontuario, and value says nothing about what it carries. Another screen's version of this handler already uses solicitacoes and nomePaciente. I'll rename to match, so both read alike and a reviewer can compare them at a glance.

This is strictly a rename of locals. The comparison, the break, the DataSource assignment and the else branch stay untouched. The odd parts of the condition also stay as they are: the redundant ToLower on the already-lowered text, and the unchecked null NomePaciente the comment mentions. They belong in a separate behavioural change, not here. Nothing outside the method refers to these locals. A test should still show the same things as before. A substring match is case-insensitive. A request with several matching volumes appears once. A blank box restores the full list.